The daily reward path persistence test only checks the in-memory API after a reload, so it does not prove that the state is actually written to storage. The test should confirm that the current reward and the last claimed reward are really persisted through the saver.

Right now DailyRewardPathIsKept claims a reward, advances a day with SetNextDay, claims again, reloads, and then asserts on CurrentReward and IsRewardClaimed(1). That goes through the same object after Reload, so it is probably possible for it to pass even if the save keys are wrong or nothing is written, depending on how Reload rebuilds state. I'd rather pin down the stored values directly. I'll read them back through L.Saver.Lantelin.Load<int> under "DailyRewardPath.currentReward" and "DailyRewardPath.lastRewardClaimed", and expect both to be 1 after the sequence.

I'm renaming the test to DailyRewardPathSavesItsState so it says what it checks. The key names couple the test to the storage format, but that is intended here. I still need to confirm that these keys and int types match what DailyRewardPath really writes. If it stores lastRewardClaimed differently, such as a bool per day, the expected tuple has to change. The setup steps stay the same.